The menu slide handlers and the gravity power-up code carry throwaway locals that make them harder to read than they need to be. Each of the four menu change scripts copies `this` into a variable named `@this` before starting its coroutine. The gravity pickups compute the new Y value into a separate temporary before copying `Physics.gravity`. Tidy these spots so they read like ordinary hand-written C#. Behaviour must not change: the same guard conditions, the same coroutine started, the same one-unit gravity step and the same sound.

The four OnMouseUp handlers (menu_Challenge_Change_In/Out, menu_Timed_Change_In/Out) each assign `var @this = this;` and then call `StartCoroutine(@this.fly_back())`. The alias adds nothing. The instance never changes during the call, so calling `fly_back()` directly starts the same coroutine on the same object. The guard on `GameManager.opt_gameoptions` and `GameManager.flying` stays as it is, so the rule that blocks a second slide while one is running is kept.

In powerup_manager, the raise and lower branches read `Physics.gravity.y`, add or subtract 1.0F into `raisedY` or `loweredY`, copy `Physics.gravity` into a local Vector3, set its y from the temporary, and write the vector back. I'll collapse this to copy, `gravity.y += 1.0F` or `-= 1.0F`, and assign back. `Physics.gravity` is a Vector3 struct, so I still have to go through the local copy and write it back; changing `.y` on the property directly won't compile. The old form reads the gravity value twice and the new form once, both before the write, so the result is identical. The `gravity_num` counter with its `checked` arithmetic, the lower branch's `gravity_num > 0` guard that keeps it from dropping below zero, and the `can_sfx()` sound call all stay untouched.

Other scripts have the same kind of leftovers, such as the `BackToMenu t = this` alias, unused float temporaries in the fader and gravity-reset code, and pre-declared WWW locals in the score and name requests. Those get the same cleanup in their own files, and nothing in this file depends on them.

No new tests are strictly needed, but a play-mode check should confirm three things. A click on each menu changer still slides once and ignores clicks while `flying` is set. Each gravity pickup still moves `Physics.gravity.y` by exactly one unit. Lowering stops once `gravity_num` is 0.